When the event subscriber hits a stored event it cannot process, such as a row whose event details are the JSON literal null, it stops handling any later events. The processing flag stays set, so every following poll gives up at once. A single bad row should not stall delivery. Events published after it must still be handled and recorded as the last handled event.

Right now the pull step sets `isRunning` to true, calls `PullFromDbAsync`, copies `EventId` onto `publishedEvents.Event`, publishes it, and only then clears `isRunning`. It also clears the flag on the early return when nothing is pulled. If anything between those points throws, the flag is never reset. A row with `event_details` of 'null' probably deserializes to a null `Event`, so the assignment to `Event.EventId` throws. From then on every call sees `isRunning` still true and returns without pulling. Wrapping the body in try/finally resets the flag on every exit path: normal return, early return and exception. The separate resets before each return can then go. I'm not catching the exception here. Swallowing it would hide the failure, and how the caller handles it and moves past the bad sequence id still needs a look.

For the test, I insert a copy of the existing row with event id 0 and 'null' details between publishing the first and second events. That gives first, the bad row and second sequence ids 1 to 3. The assertion on `last_handled_event` should then expect 3L rather than 2L, which pins down that the event after the bad row is still reached and recorded. The rest of the test, with the third publish and the wait until `handled.Count >= 3`, stays as it is.